The people's reports and the people's edit data set each build their own copy of the same query: the QCF220 select joined to the code tables (QCF100 to QCF150), plus the same list of person filters. If one copy is edited and the other is not, the reports and the screen stop agreeing. Both should share one definition, and the report results must not change.

Today the report function switches on the report. The other branches select from a detail table `d` joined to the person. The `Case Else` branch spells out the full select of `q` with its six LEFT JOINs. After the switch, a fresh `Criteria` gets seven filters: the `PersonID` range (`BegID`/`EndID`), the partial `ChnName` match, `CategoryNo1`, `CategoryNo2`, the relation and `LevelNo`. `CreateDataSet` repeats the same select and six of the same filters, word for word. The only difference is the relation: the report passes `strRelation`, whose text depends on the report, while the data set uses the fixed "q.RelationID = {0}". So I'm moving the select into a shared constant. The filters go into a private function that takes the relation condition as a parameter. That is better than a shared criteria object, because the filter values come from the instance's fields and the relation text varies by report.

I'll keep the filters in the same order, so the placeholders and value list come out as before. The extra filters still need to be added after the shared ones. Those are the `IndustryName` match on `i` and the `BegDate`/`EndDate` bounds on `d`. The `i` alias still resolves in the else branch through the shared joins. The other branches and their aliases should stay untouched. The report tests should pin down each filter on its own: the ID bounds, the partial name, the industry name, the date bounds and the QCF222 relation filter.